Several handlers in this module are hard to read. The list-loading loop splits each row's text into a one-letter array `p`, so the parsed number and label are hard to follow. The playlist insert keeps a tree handle that is used only once. The tree delete handler passes untyped item data to `delete` without saying what object it is. I want these spots to read plainly while behaving exactly as before. The surrounding files are getting the same tidy-up, and this file should match.

In the list loop, each row's text comes back through `ListCtrlGetItem`. `AnsiString(text).Split(' ', 2)` splits it at the first space. The first piece is parsed with `ushort.Parse` into the new block item at offset 4. The second piece becomes the item's text through `ArenaString`. Calling the array `parts` shows that it holds the two halves of one line. The indices stay 0 and 1, and the split limit stays 2. So a row with no space still fails the same way on the second index.

In the playlist creation path, `TreeCtrlInsertItem` returns a `_TREEITEM*` that is handed straight to `TreeCtrlSelectItem` and never used again. I can pass the insert call directly as the argument. Every argument stays the same: the mask 39u, the file name without extension, the item pointer as lParam, and the two special parent and after handles. Only the temporary local goes away. I am keeping the raw constants rather than naming them here, so the change stays small and easy to check.

The delete handler gets the selected tree item and returns early if it is null. It then reads the item data, deletes the tree item, and calls `delete` on the data. Today `dlg` is declared with `var`, so its type is whatever `TreeCtrlGetItemData` returns, probably an integer. Casting it to `CDialog*` says what the handler assumes is stored there. I still need to check that `delete` takes the pointer the same way as before, so that the cleanup path does not change. The order stays the same: delete the tree item first, then free the object. No new tests are needed beyond making sure the list loading, playlist insert-and-select, and tree item deletion paths still work as before.